In HelloModel, the local variable holding a GameObject's MeshCollider is misspelled "collder" in two places: where the collider is disabled and where it is re-enabled on rollback. Rename it to the correct spelling so the code reads cleanly and searches for "collider" find it. Behavior must not change.

There are two spots that fetch a MeshCollider from `go` with GetComponent. One sets it to disabled after swapping in the merged materials, and then pushes the entry onto `_RollbackObjects`. The other sets it back to enabled in the rollback branch that restores `entry._SelfMaterials`. Both store the component in a local named `collder`. It works, but the typo looks careless and makes the collider handling harder to grep for. I'm renaming it to `collider` in both places and touching nothing else, so the null check and the enabled assignments stay exactly as they are.

I also need to check for shadowing. This class derives from HelloTUnitySingleton, which is probably a MonoBehaviour. If so, it inherits the old Component.collider property. A local with the same name simply hides that inside these blocks. That compiles, and both blocks use only the local, so nothing else should need to change. This is a rename only, so no new test is needed. Compiling and checking that disable and rollback still toggle the collider is enough.